The button-type enum for the confirmation dialog with a "do not show again" checkbox carries a duplicate alias, YesNo, that holds the same value as NoYes. Two names for one layout confuse readers about which buttons appear and in what order. The enum should offer one name per layout, and the dialog must behave exactly as it does today.

Today the enum defines NoYes and then YesNo = NoYes, so both names carry the same value. In this dialog the constructor, the primary-button handler and the secondary-button handler all compare dispButtonType against YesNo. When it matches, the secondary button is labelled "Common_General_No" and the primary "Common_General_Yes". The primary handler then raises ConfirmResultValue.YES and the secondary raises ConfirmResultValue.NO, passing the checkbox state either way. The layout is really No then Yes, so the YesNo name reads wrong. Because the values are equal, replacing YesNo with NoYes in these three comparisons does not change behaviour. I will remove the alias rather than keep it and point it the other way.

Deleting the alias breaks every remaining reference to YesNo in the project. I still need to search for other callers and move them to NoYes. A test should open the dialog with NoYes and confirm the No and Yes labels, confirm the YES and NO results from each button, and confirm the checkbox state is forwarded. The CancelOK path should stay unchanged.